InitStaticRegInfo writes to the event log on its two error paths, when an exception is caught and when the RegInfo table turns out incomplete, but it never releases the log object afterwards. Those paths should free the log's resources once the entry is written, so handles don't accumulate.

In InitStaticRegInfo, a catch block logs only the exception message through log.WriteEntry and then carries on into the completeness check. That check walks the RegInfo entries and, at the first unset index, logs it and returns without throwing. Both paths use `log`, which is probably an EventLog created for this error handling, and neither disposes it. So every failed initialization leaves an undisposed event-log object behind.

My plan is to call log.Dispose() right after each WriteEntry. One catch is that the exception path falls through into the completeness check, which may use `log` again. I still need to check how `log` is created and scoped, because writing after Dispose could fail. A using block would be tidier, but the object's lifetime isn't clear enough to restructure it safely, so explicit disposal at each error point is the smaller change. A test should force each failure and confirm the entry is still written and nothing throws, including when both failures happen in the same call.